Game components that get their UI list with TryGetComponent<UIRuntimeComponents>(out …) come back from the host with an empty list. The same happens to lists the game only queries through TryGetComponentByName or TryGetComponentByIndex and never reads directly. Those lookups then fail, and the game code that depends on them breaks or skips its setup. These lists should be filled the way directly read lists already are. That means blank entries for every name and index the game asks for, with the type it asks for. This should also hold when the list is handed on to another game method, including one that captures it in a lambda.

When a game method asks for a list, the host looks at the IL around the caller's offset to find where the result goes. It only fills the list if that key has direct reads. The scan in the key-finding routine walks forward to the first call that returns a list (ReturnsList) and takes its Destination. A call shaped like TryGetComponent<UIRuntimeComponents>(out x) returns a bool, not the list, so it never matches. The scan gives up as soon as it meets a non-call op that pushes nothing. Separately, the guard at the call site only checks that key is non-null and Reads(key).Count > 0. Fill does handle TryGetComponentByName and TryGetComponentByIndex, but a list used only through those never gets past the guard.

First, I'll pull the name and index scanning out of Fill into its own enumerator. It will yield each asked position (a string name or an int constant) together with the generic type. Fill then consumes it as before, and a new Used check becomes "non-null and either read or asked". The call site and the new lookup both use Used. Keeping the scan in one place avoids having two copies of the Ldstr/Constant and Receiver matching drift apart.

Second, the key-finding scan must also stop on a generic TryGetComponent whose type argument is UIRuntimeComponents. For that call the destination is whatever address sits just before it. If that op's operand is a FieldInfo, the field is the key. If it is ldloca or ldloca.s, the key is the same (method, "local", index) tuple shape the rest of the code appears to use. Anything else returns null rather than guessing. I'll also let the one-step backtrack before the offset accept TryGetComponent, as it already does for ReturnsList.

A local is often only a stepping stone: the component grabs the list and hands it to a helper that does the lookups. So when the found key isn't Used and it is a local, I'll look for loads of that local. For each load, I search up to 16 following ops for a call into the Game assembly that has a UIRuntimeComponents parameter. From that I build the argument key, adding one to the parameter position for instance methods because of `this`. If the argument itself is used, that's the key. If not, the helper may capture the argument in a lambda, and the compiler copies it into a closure field. So I check the callee for an ldarg of that slot followed directly by stfld, and take the field if it is used. If nothing turns up, I fall back to the original key, so behaviour is no worse than today.

On edge cases: negative or non-constant indexes are still skipped. Used guards against null keys. The 16-op window and the assumption that ldarg is immediately followed by stfld are heuristics. A helper that copies the argument through another local won't be followed. I accept that for now rather than write a general dataflow pass. The Arg cast assumes that ldloca ops carry their index in Arg, and I should confirm that against the Op type.

Tests should cover a component that does TryGetComponent into a local and then TryGetComponentByName<T>("x"); it should receive a blank named x of type T. A field target should behave the same, and an index lookup should get padding slots. Passing the local to an instance helper, and to a helper that uses it inside a lambda, should both fill the list. A list that is fetched but never used should stay unfilled.